The code-behind in the ChemDBMaintenance forms uses Hungarian-style, underscore-prefixed locals such as `_Keyword`, `_ObjInfo`, `_ComboBox` and `_iSeries1`, plus temporaries that exist only to be passed on once. This is noisy and does not match normal C# naming. Clean up these handlers so they read plainly, without changing what they do.

In the search text handler, the code sets `vm.UserInputSearchTxt` to true and copies the TextBox text into `_Keyword`. It then stores the result of `vm.SearchTextChanged` in `_ObjInfo`, scrolls `lvwList` to it when it is not null, and resets the flag. The `acmbVaryProperty_SelectionChanged` handler casts the sender into `_ComboBox` only to read `SelectedIndex` once. Neither temporary adds clarity, and the underscore prefix looks like a field name when it is really a local.

I am inlining the single-use values and renaming the one value used twice to `foundItem`, so the null check and the scroll are left alone. The order of the flag set, the call and the reset stays exactly as it is, because the view model relies on that order to tell user typing apart from programmatic changes. The plotting code in the same namespace has `_iSeries1`, and I am renaming it to `series` in the same pass for consistency. No behaviour changes, so a build plus a quick check that searching still scrolls the list, and that changing the combo selection still reaches the view model, should be enough.